Opening the Users > User page and leaving it without editing anything still changes the saved settings file. Two things go wrong. The admin's registration gets altered, because this page hands back the admin row even though the admin page owns it. The per-slot values of slots that have no user ID (the authentication level and alarm columns) are also lost, so the model falls back to defaults for them. An untouched page should write back exactly what was loaded. Otherwise users silently lose settings just by browsing the editor.

Today `GetRowValue` for the user list walks the 16 slots and skips any slot whose ID box is empty. That skip covers all four lists: IDs, passwords, levels and alarms. So rows 268 and 269 only carry values for slots that have an ID. The model treats the list length as the number of active slots and resets every slot beyond it to its initial value. Any level or alarm stored in an empty slot is therefore wiped. Separately, row 274 (the admin) sits in this page's dataset and gets returned with everything else. According to the model's behaviour, returning it marks the admin slot as registered, so merely visiting this page flips the admin's state.

For the lists, I keep IDs and passwords compacted as before, because the model derives the active count from them. Levels and alarms get every slot, filled rows first and then the empty ones. I order the indices with `Enumerable.Range(0, UserCount).OrderBy(n => text is empty)`. LINQ's OrderBy is stable, so filled rows keep their on-screen order and line up with the compacted IDs. Empty rows follow in their original order too. I could build two separate loops instead, but a single ordered pass keeps the four lists aligned by construction. For the admin, I override `GetPageData` to drop row 274 from this page's own dataset before calling the base. The admin page remains the one that returns it. `FindRow` returns null on a second call, so repeated saves are harmless. Whether the base copies from `this.PageDataDS` into the ref argument probably deserves a quick check. The class summary should describe the new contract for 266–269 and 274.

A test should create a fresh file and open Users > User without touching it. It then moves to another page so this page saves, closes with Yes, and reloads. It should check that the admin's registration is unchanged. It should also check the per-user values the test relies on: 0 in a new file, and 33 that the model sets for slots beyond the page's lists. This run can also cover the maintenance page's automatic time choice, which now offers the keys 0 and 1.